Tweens carry a paused state, a pause method and an isComplete helper that add surface area and another state for every lifecycle check to consider. I want a simpler lifecycle where a tween is only running, complete or destroyed, so that state handling stays easy to follow.

Right now play() returns early unless the state is Paused or Running, forces the state to Running, and registers the tween with Go.addTween when it has no parent. pause() moves a Running tween to Paused, and complete() accepts either Running or Paused before finishing. So Paused leaks into every transition, and isComplete is just a thin wrapper over comparing state with Complete. Once Paused goes from GoTweenState, play() reduces to one check: if the tween is Running and has no parent, register it. complete() only proceeds from Running. Complete and Destroyed tweens stay inert on play(), as they are today.

Anything in the project that still calls pause(), reads isComplete or names GoTweenState.Paused probably needs updating, so those uses still need a look. I also need to check whether Go.addTween tolerates a tween being added twice, since play() on a running root tween still registers it again. Tests should cover four cases. play() on a running root tween registers it. play() on a child tween or a completed tween does nothing. complete() on a Running tween finishes it. A second complete() call returns early.